When a guild warfare floor is won or lost, the client reports the result to "guild/warfare/complete" or "guild/warfare/fail". Guild warfare floors should instead report through the ordinary "floor/complete" and "floor/fail" requests, with the war's scores coming back in the guild warfare part of that reply. The result screen should still show the battle's score and the groups' scores.

Today the floor clear request picks its path in three ways. It uses "multiplay/complete" for multiplay, "guild/warfare/complete" when GuildWarfareManager's isGuildWarfareGamePlay is set, and "floor/complete" otherwise. FailCurrentFloor does the same for the fail paths. I want the guild warfare branch gone from both ternaries so that a war floor reports like any other floor. I am keeping the isGuildWarfare local, because the callback still needs it to hand the reply to GuildWarfareManager.SetFloorComplete. That handler fills floorCompleteBattleScore and floorCompleteGroupScore, so the result panel keeps working. Entering the floor still goes through "guild/warfare/enter", and I am not touching that. Multiplay still takes priority on both paths. The fail path keys multiplay off option != null, and the complete path keys it off isMultiplay, so that behaviour stays as it is.

Other places name the old paths and need updating. Labyrinth's fail branch has a comment quoting "guild/warfare/fail". The GuildWarfareTests header describes the flow, and its assertions currently require "api/guild/warfare/complete" and forbid "api/floor/complete". The test should now assert that "api/floor/complete" is requested. It should also still check the battle score of 300 and the three group score strings, which shows the guild warfare part of the floor/complete reply is parsed. The test server's handler probably has to serve that part on floor/complete, and that still needs a look.